Recipes written by the CAD add-in mark property types with the codes S, B, I, F, C and T. The dynamic object model does not understand these codes today. It only knows lowercase codes such as "s", "b", "i", "f" and "dt", and it has no code for colours at all. As a result, recipe values with those codes do not load with their proper types, and colour settings cannot be stored or read back. The model should accept the add-in's codes exactly as written, including colours. It should also write colours back as "R, G, B" text, adding alpha only when the colour is not opaque.

The short-name table in this class maps text codes to .NET types. Right now string is "s", bool is "b", int is "i", float is "f" and DateTime is "dt", and Color has no entry. The value-to-text and text-to-value conversions have special cases for images, DateTime and other types, but none for Color. A recipe from the add-in that writes "S" or "C" therefore misses the table. What happens on a miss is probably a fallback or an error; I still need to check that. The dictionary uses the default comparer, so lookups are case-sensitive, and the new codes have to match exactly.

I plan to replace the five lowercase codes rather than add the uppercase ones next to them. I expect the table is also used in reverse to choose a code when writing, and with one code per type the output matches what the recipes contain. That is an inference I still need to check against the lookup code. Case sensitivity matters here: "t" stays DataTable while "T" becomes DateTime, and I will note in a comment that the codes are case-sensitive. The cost is that any stored data still using "s", "b", "i", "f" or "dt" will stop resolving. I need to search the project and any saved documents for those old codes.

For colours, I will parse with ColorConverter.ConvertFromInvariantString, which accepts both the "R, G, B" and "A, R, G, B" forms. I will write opaque colours without alpha, using the invariant culture so the separator stays a comma. A named colour such as Red will be written as numbers. It reads back with the same ARGB value, but Color.Equals may not treat it as equal to the named colour. Tests should cover several things: opaque and translucent colour round trips, the exact text "10, 20, 30", "T" resolving to DateTime and "t" to DataTable, and lowercase "s" no longer resolving.